The script runner is meant to pace frames in real time so downloads land as they would in the game. Its wall clock starts counting before play mode is entered and the game is set up, so early frames drift from real time.

Right now the Stopwatch is created with StartNew in a static field initializer, so it is already counting before Host.EnterPlayMode and Game.Setup run. Frames compares Time.time with clock.Elapsed and sleeps only when game time is ahead. Whatever wall time setup takes is already on the clock, so the first frames after loading scene 0 see a negative "ahead" and run flat out until Time.time catches up. During that stretch downloads get proportionally less real time than they would in the real game.

I will create the Stopwatch unstarted and start it in Main right after Game.Setup, just before SceneManager.LoadScene(0). An unstarted Stopwatch reports zero elapsed, so if Frames ran before the clock starts it would sleep for all of Time.time. To prevent that, Frames sleeps only when clock.IsRunning. Whether anything reaches Frames before Main starts the clock still needs a look. A test could check that the first frames after loading the scene are paced and do not race ahead of real time.